The test host currently dismisses every message box the program shows by closing it. That means a test cannot exercise a path where the user picks a particular button, such as Yes or No. Tests need a way to choose which button answers the next message boxes, so those branches can be covered.

Right now ProgramHost's timer looks through the open forms for one whose type is named "MessageBoxForm". It records the text, read from the msgbox_text field if that field exists or from the form's Text otherwise, and then calls Close. Closing is not the same as clicking a button, so the program probably always sees a cancel-like result, and any code after a Yes prompt stays untested. I'll add a public Answer string that holds the button text a test wants. The handler will find a Button among the form's controls whose text equals Answer once "&" is stripped, since mnemonics put ampersands in captions, and call PerformClick on it.

Matching by the visible caption lets tests write plain words like "Yes". The alternative is mapping to DialogResult values, which would depend on how the box's buttons are set up. When Answer is Nothing, or no button matches, the behaviour stays as it is today: the form is closed. Clicking a button may already dispose the form, so I check IsDisposed before calling Close. A test should set Answer, trigger a prompt, and assert that the chosen branch runs while the message is still recorded in Messages.